Resetting achievements on Steam does nothing, yet it reports success, so the cheat entry that calls it misleads testers into thinking progress was wiped. The call should report that the feature is unavailable. Separately, the render queue sorter should record that it has applied its queue values.

On Steam, ResetAchievements returns GamersNetworkError.Success without touching anything. Its doc comment admits this is only so the cheat entry looks like it worked. ResetAllSteamStats calls it and ignores the result. ShowAchievements right below already returns NotAvailable, so I return NotAvailable here too and delete the comment that justified the fake success. Callers that check the result will now see that nothing happened. The cheat entry probably needs a look to confirm it handles a non-success result sensibly. A test should check that ResetAchievements on this implementation returns NotAvailable.

In RenderQueueSorter, the component writes the queue values and then destroys itself, but it never sets queuesSet. I set queuesSet to true just before the Destroy call, so the completed state is recorded. Only the component is destroyed; the GameObject and the written queue values stay. Whatever reads queuesSet probably still needs checking, to see how it treats a sorter that has already finished.